The test harness that drives the game by script has three gaps. When several active objects share a name, as the gallery's cloned CG slots do, a script can only reach the first. A "show" line says nothing about a RawImage texture, so a test cannot check which CG a slot or the viewer displays. Clicking or hovering a map object while a menu hides the map camera fails instead of doing nothing. I want a script to address the Nth object of a name, to see shown textures, and to have map clicks under menus quietly reach nothing.

Right now `Find` calls `GameObject.Find(name)`. If that returns nothing, it falls back to a button whose `Text` label matches the name. Duplicates give no choice. The gallery spawns many `CGSlot(Clone)` objects, and a script can only ever hit whichever one `GameObject.Find` returns. To reach the others, I'll accept a `NAME#N` form. If the name has a `#` past position 0 and the rest parses as an integer, I walk `FindObjectsOfType<Transform>`, keep the game objects whose name equals the part before the `#`, and take element N−1 with `ElementAtOrDefault`. An out-of-range N then comes back null and falls through to the label lookup like any other miss. `FindObjectsOfType` only returns active objects, which fits "the Nth active one". Names containing `#` with no number after it still go through `GameObject.Find` unchanged. The order `FindObjectsOfType` returns is not something I control, so "#2" means the second one in that order. The tests will have to be written against what it actually yields.

`ScreenPoint` dereferences `Camera.main` unconditionally. The trip menus turn the trip camera off (the tests show "No object TripCamera" under settings and the save-load UI), so `Camera.main` can be null there. A click on a spot collider would then throw. That is not what a player sees: the mouse simply reaches nothing. I'll make `ScreenPoint` return a nullable `Vector3` and log "No main camera: the mouse reaches nothing" when it has none. `Click` and `Hover` will only call `UnityHost.ClickMouse`/`MoveMouse` when they get a point. I prefer this to checking for the camera in each caller, because the log and the null live in one place.

For `show`, I'll pick up a `RawImage` in the object or its children and print `texture=` with its texture name, next to the existing sprite and image fields. A CG slot probably keeps its thumbnail in a child, so a child lookup is needed rather than `GetComponent`.

Tests should pin these down. In the gallery, `show CGSlot(Clone)#2` should report a different texture from the first slot, and clicking it should put that CG in the viewer. In the trip-menu test, clicking and hovering a spot under settings and clicking it under save-load should play nothing, and only the click after the menus close should play the event.